The run context's members for object pools and populations have short, meaningless names such as bye, bYz, byc and aH(), and so does the container exit call. Code that queues travelers, logs entering entities, builds link-availability entries or releases a blocking entity is therefore hard to read and review. Nobody can tell what is being rented or counted, or which exit a call performs. These members should have descriptive names everywhere they are used, so that maintainers can follow the pooling and population bookkeeping. Runtime behaviour must not change.

At present, this node's queue setup builds an EntryQueue<TravelerEdgeNode> from the run context's bye field. When an entity enters, the code wraps it through bYz.A(entity) before inserting it with the current hour as its rank. When an entity starts waiting, it rents a LinkAvailability from aH().A(runSpace, entity, this) and wraps that through byc.A(traveler). When the blocking entity is released, it calls GetContainerRef()?.A(...). Each call is doing something meaningful: taking from a pool, registering with a population, or leaving a container. None of the names say which.

The cause is only naming. The run context and the container type expose these members under short names, so every caller inherits the obscurity. I am renaming them at the source and updating callers across the project. Adding wrapper methods beside the old names would leave two ways to do the same thing. The pool accessors become Get…Pool() methods with Acquire, following the pattern the other call sites adopt, such as GetNodeTransferEntryPool().Acquire and GetVisitRequestGroupPool().Acquire. The population fields become …Population fields, also with Acquire. The container exit becomes ExitElement, the counterpart of EnterElement used on the source input elsewhere.

This is a pure rename, so arguments, their order, the ranks passed to InsertItemWithRank and the null-conditional on GetContainerRef must all stay the same. Nearby in the same release block, the station exit still calls GetStationRef().a(...). Elsewhere that member is being called as ExitStation. This call site needs a look to see whether it should follow.

Every other caller of these members has to move in step. That includes the transfer node, the routing and visit-request steps, the process-interruption code, the table aggregates (A becomes Evaluate on UnitizedNumericProperty) and the condition-watch and statistic-context members. Otherwise the build breaks. Tests should confirm that everything compiles and that existing simulation scenarios give unchanged results. Runs that exercise queue entry, ridden-first admission and release of a blocked entity matter most, since they touch the pooled objects whose acquire and release pairing must stay intact.